Receipt printing around postings is incomplete. A posting saved with Print Receipt "Y" through the posting screens, including a group posting, never shows up on the Misc > Receipts report. Clear Receipts has to reset that flag. The account statement should carry the preferences' return address, with no remittance slip while that option is off. Print Receipt on a single posting, for member dues, donations, activities or groups, should print that posting's receipt at once. Members > Random should print labels for just the chosen members. Both should go to the printer picked in Printer Setup, not always the default printer.

Today the receipts flag only works if a row reaches the postings table through hand-written SQL that sets print_receipt_ind directly. That is exactly what the existing receipts test does, so the test never goes through the real path. The PrintReceiptCode property on the posting DTO is mapped with DbColumn("print_receipt"), but the column the receipt selection reads is print_receipt_ind. So a member or group posting saved through the data service probably never carries its "Y" to where the Receipts report looks. I am correcting that mapping to print_receipt_ind, and I expect Clear Receipts (ClearAllReceiptFlags on the reports view model) to write through the same column once it does.

For printing, the report service's immediate path in PrintActiveReport builds a fresh PrinterSettings every time, which means the default printer. The comments on CreateAndPrintRemoteReport also promise the default printer. Printer Setup already has a place in the app, so the least invasive route is for the service to listen for PrinterSettingsChangedMessage on the messenger and keep the last settings it receives. An immediate print then uses those settings and falls back to a new PrinterSettings when none has been chosen, or when a null is sent to reset. I prefer this to threading a PrinterSettings argument through every remote report entry point. The receipt and random-label calls arrive from the remote report service without any UI context, and the message is what Printer Setup can send anyway. The non-immediate path keeps opening the print dialog, now seeded with the chosen settings.

Beyond the mapping, the receipt reports for member dues, donations, activities and groups have to select by the one posting id passed to PrintReceiptReport and print at once. PrintRandomMembersReport has to take a comma-separated list of member ids and print labels only for those members. The account statement needs the return-address preference in its header, and its remittance slip must stay out while that setting is off. I still need to check how the statement reads that setting and which report definitions hold the SQL for each receipt number.

There are edge cases. A posting with a receipt number must print only its own receipt, not a sibling posting of the same member with another receipt number. The "Received from" line has to come from the group name for group postings and from "Last, First" for member postings. The return address is stored with a newline, so each line should show. When print-to-file is set in the settings, the output has to land in that file rather than on a physical printer.

The receipts test should stop inserting raw rows. It should save a GroupPostingDto with PrintReceiptCode "Y" and a MemberPostingDto with "N", search with the Selected receipt filter and no name filter, and then check "Received from: Receiver Rowers" and the 31.00 amount, with no 17.50. The report is picked by its display name "Receipts". The same test should confirm the statement shows the address without the remittance text, and that after Clear Receipts with a yes answer the group posting reads back "N".

A second test should send a PrinterSettingsChangedMessage with print-to-file and a file name. It then calls PrintReceiptReport with each of the four receipt kinds for one posting and reads the file as Latin-1 each time. It checks receipt 501, the payer, and 12.50, checks that 502 is absent, and checks that no message was shown. It then prints random labels for two of three members who have current addresses and checks that the third is missing. Finally it sends a null settings message so the other tests go back to the default printer.